The public method that callers use to get an interface for a class and context is misspelled "GetInterace". The typo makes the API harder to find and reads as sloppy. It should be spelled GetInterface, and every existing call site should keep working under the corrected name.

The TelnoVan class exposes two overloads named GetInterace. The two-argument form simply forwards to the three-argument form with a null availableSpace. The three-argument form wraps the builder in a try block, and per its summary, logs and swallows exceptions so that callers get null. The misspelling is a plain naming defect. I rename both overloads to GetInterface and update the internal forwarding call so the two-argument version still delegates with null. Behaviour does not change.

Because this is a public rename, every caller breaks at compile time until it is updated. The interface factory in the garrovex UIPM code calls the three-argument overload and needs the new name. Other callers probably exist, so I still need to search the solution for any remaining GetInterace. I could keep an obsolete GetInterace wrapper for outside consumers, but that only makes sense if code I can't update calls it. A simple test should check that the two-argument call gives the same result as the three-argument call with null space.